When the dispenser outputs are configured as flipped, GetPressureAsync returns the pressure cached for the wrong air line for dispensers 0 and 1. The polling loop already maps these indices, so callers see mismatched values. Separately, if resetting the dispenser throws inside the communication loop, that exception escapes the failure handling. A failed reset should be logged and the loop should keep going.

GetPressureAsync reads _currentPressureSettings[dispenserIndex] directly, and its doc comment says the index is not flipped. The cache is filled by the polling loop, which probably stores values by air line after applying the _flipOutputs mapping. So with flipping on, dispensers 0 and 1 read each other's pressure. The simplest fix is to apply the same swap in the getter: 0 becomes 1, 1 becomes 0, and any other index passes through unchanged. I also update the doc comment to match. I still need to check that the polling loop really maps indices this way, so that both sides agree.

In the failure path of the communication loop, ResetDispenser(_robotProvider) runs after every failure. If the reset itself throws, the exception leaves the catch block. I wrap the call in a try/catch that logs through _log.Error, so the 20 ms sleep and later polling passes still happen. Tests should cover GetPressureAsync with flipping on and off for indices 0, 1 and 2. Another test should make the reset throw and check that the loop keeps running.